When the saved user data file on the device is corrupt, or holds a type that isn't expected, Load throws. It also leaves the file handle open. The file stays locked for the rest of the session. Later saves or retries can then fail. Load should always release the file, whether it succeeds or throws.

Right now Load opens the file with File.Open, hands the stream to a BinaryFormatter whose Binder is UserDataBinder, and casts the result to PersistentUserData. It calls file.Close only after all of that returns. If Deserialize throws on bad data, or the binder or the cast rejects the type, that Close never runs. The doc comment even states that the stream stays open.

I'll wrap the deserialize-and-cast in try/finally and close the file in the finally block. I declare pu_data before the try so it is still in scope for the return. A using block would do the same job. I'm choosing try/finally because it keeps the existing FileStream variable and the explicit Close call, so the change stays small. The exception still reaches the caller as before. Only the handle leak goes away. The no-file case that returns null doesn't change. I'll rewrite the doc comment to say the stream is closed either way.

A test should write garbage bytes to the save path and check that Load throws. It should then confirm the file can be opened for writing or deleted right afterwards.